Several member names and comments in the game data class are misspelled or misleading. Examples are `mBgMusicResNamess`, `InitMainCharacerInfos`, `LoadRecrodVersion`, `TtaifreeWalkAudioResourceName` and the two `AvailabelRoleAnimFlowClipInfo(s)` lookups. The public `BgMusicResourceName` also returns a content info object, not a name. Callers in the scene managers carry similar typos. A few comments no longer match the code: one still refers to `GetHashCode` for storage keys, and another calls the "xianglian" slot a wrist accessory. These names should be spelled correctly and describe what they return, and the comments should be accurate, so the code is easier to read and search. Behaviour must not change.

The game data class builds lookup tables at start-up and exposes them to the scene managers. Background music lives in a dictionary named `mBgMusicResNamess`, keyed by `GameBgMusicType`. It holds arrays of `GameBgMusicContentInfo`, each with a resource name and a volume. The public accessor `BgMusicResourceName` returns one of those content info objects, or null when the type is missing or its array is empty. So both the field name and the method name promise a string that never comes back. Other members are plain misspellings. `InitMainCharacerInfos` and `LoadRecrodVersion` are private. `TtaifreeWalkAudioResourceName`, `AvailabelRoleAnimFlowClipInfos` and `AvailabelRoleAnimFlowClipInfo` are public and used by the Ttai and Yingpeng scene managers.

I will rename the dictionary and accessor after what they hold, the content infos. I will also correct the spelling of the other members. I considered keeping the old public names as thin forwarding wrappers so callers could move over gradually. But every caller is inside this project and the compiler will flag any I miss, so a clean rename is simpler and leaves no duplicate API. For the same reason I will not touch the logic of the accessor, which checks whether the key is present and whether the array is null or empty.

Some comments need fixing too. The start-up sequence calls the character-info initializer, and `InitDressConfigurationInfos` has a comment that depends on it. Both must use the corrected name, or they will point at something that no longer exists. The comment above the invitation-count save says the same `GetHashCode` result must come back on every launch. The code actually uses `TallenorGlobalDefs.StableHashCode`, so I will rewrite it to state that this stable hash makes saved values findable again. The comment on `GameDressSubCategory.Shoushi` calls it a wrist-accessory slot, yet the UI name it maps to is "xianglian", a necklace name. I will describe it as the jewellery category using the necklace name.

Renaming should not disturb persisted data. `LoadRecordVersion` still reads `mRecordVersionKey`, and the invitation key is still built from `mInvitationRemainngTimesKey`. Only method names change, not the key strings, so existing saves stay readable. I do not rename that key field in this pass.

The callers must change with this. The Ttai scene manager, the Yingpeng scene manager, the main scene manager and the play-audio interaction all call the music accessor. The two flow-start methods call the clip lookups, and the free-walk flash calls the audio property. While in those files I will also fix the local typos `isVerifyed`, `pIsverified` and `gamePButton`, plus the controller's `IsHeighEndDevice`, which means that property's declaration changes too. The play-audio interaction compares the controller's current-music property against a resource name string. If that property is renamed, I should check that the comparison still compares like with like. Anything that looks up these members by string, such as reflection or serialized events, probably does not exist for these members, but I should search to be sure.

A rename is mostly verified by the build succeeding. Beyond that, a useful check confirms the music accessor still returns the expected entry for each of `Default`, `TtaiFlow`, `TtaiFreeWalk` and `YingpengFlow`, for example "5.1" at 0.6 volume for `Default`. It should still return null for a type with no entry. A short run through each scene should confirm that music and flow clips start as before, and that saved record versions and invitation counts survive a relaunch.